CSV exports of reports write corrupted numbers. A decimal column holding 1000.25 comes out as "1,000,25" when the decimal mark is a comma, so the thousands grouping and the decimal part look identical. Empty list-separator or decimal-mark settings also give unusable files: fields run together, or decimals lose their mark. Numbers should be written plainly, without grouping, using the user's decimal mark. Empty settings should fall back to the defaults. It should also be possible to export to CSV the data a print preview is showing.

Right now the Multiplic, Decimal and Percentage cases in the CSV formater format with "{0:n4}" or "{0:n2}" under InvariantCulture. The "n" format inserts the invariant group separator, a comma, into values of a thousand or more. The code then strips "\u202F", strips SpeMillier, and turns "." into SpeDecimal. SpeMillier is usually a space (an empty setting is forced to " "), so the comma grouping survives. When SpeDecimal is "," the result is "1,000,25". The Money, UnitPrice and Quantity cases use plain "{0}", which has no grouping, yet they still strip SpeMillier. If that mark were ".", they would delete the decimal point before it could be swapped.

The real cause is that grouping gets added and then has to be taken out again. Trying to remove the invariant comma as well is not a good fix. The comma could collide with the user's SpeDecimal or Separator, and we would be guessing which mark any given character is. Grouping has no place in a CSV file anyway. So I'll switch to "F4"/"F2", which give digits and "." only. Then "." can become SpeDecimal and nothing else needs removing. The "\u202F" and SpeMillier replacements become pointless in all four branches, so I'll drop them. I'll keep the newline and carriage-return replacements. SpeMillier is still read and still defaults to a space when empty. I'll update that comment so it no longer claims the mark is removed from values.

In SetParameters, Separator and SpeDecimal are copied straight from the user parameters. An empty SepOptionsListes would join every field with nothing. An empty Paramsspedecimal turns Replace(".", "") into silently dropping the decimal point, so "1000.25" would read as 100025. I'll keep the current field value when the parameter is empty. That way the formater's defaults apply, whatever those initial values are. Cote is left as it is, since an empty quote character is a reasonable choice.

Separately, the preview window needs to export what it is showing. The printable formater holds its data in ReportDataSet. I'll add a Render overload on the CSV formater that takes a PrintableFormater and forwards its ReportDataSet to the existing Render(DataSet). The preview control's CSV export can then call it. I still need to check how that control wires SupportCSVExportation and ExportToCSV to this path.

Edge cases are worth going over. Negative values keep their leading "-" under F formatting. Percentage still multiplies by 100 before formatting. Null data still writes "0". Plain "{0}" on a decimal keeps its own scale, so 1234.5 becomes "1234,5". Whatever the system culture is, "." is the only mark the invariant formatting produces, so the swap is always right. The on-screen formatting in the new VisualElementParameter keeps "n2"/"n4" in the user's culture. Grouping is wanted there, just not in the file.

A test should go through the preview window with SepOptionsListes ";" and Paramsspedecimal "," on a data set that has a Money and a Decimal column with values above a thousand. After ExportToCSV, the lines should hold values like "1234,5" and "1000,25" separated by ";", with no grouping comma. It should also check that the row count matches the stores, not the pages. A smaller test could leave both settings empty and check that the fields are still separated and that decimals keep a mark.